The fallback stride for BGRA frames is computed from a bare literal 4 for bytes per pixel. The same literal appears in several frame classes. I want this value named and defined in one shared place, so its meaning is clear and the places that use it cannot drift apart.

When the incoming args carry a stride of zero or less, FrameContext's factory falls back to Width times 4. EncodedFrame does the same with the context's width, and AsyncFramePipeline does it when it builds a context tagged "bgra". In each case the 4 means bytes per ARGB/BGRA pixel, but nothing says so. Changing the format assumption would also mean hunting down every copy. I'll point all three at a shared constant, RenderingConstants.BYTES_PER_PIXEL_ARGB in EnChart.Core.Shared.Constants, which is the natural home for rendering values. Each file gets the using for that namespace.

Behaviour must not change. The constant has to equal 4, and the condition `Stride > 0` stays exactly as it is. A test should cover a positive stride, which must pass through unchanged, and a zero or negative stride, which must become Width × 4, in all three construction paths.